The client list form no longer builds against the shared declarations. It still uses the old names for the call modes, the mile operation type, the criteria type, the "no card system" value and the print-support lookup, and those names are gone. The form needs to compile again and act as it did before in every mode: searching, mailing tags, archived orders, follow-up, miles credit, debit and reset, picking a miles account owner, shop, badge reading and printing, and limits. It should also stay consistent with the rest of the form, which already uses the current names.

Right now frmClientList chooses its behaviour from WindowMode, compared against ECallMode members named after the screens that open the list: frmClientListForMilesFollowUp, frmCreateMailingTag, frmArchiveOrder, frmShop, frmFollowUp, frmClientList, None, and so on. Elsewhere it uses EMileOperationType.ManualCorrectionMiles for manual miles history, ERefCriteriaType.CRITERION_CLIENT for limits, ECardSystem.None as the excluded card system, and a GPrintSupport.GetSupports call with no arguments. The other partial of the form, in DisplayClients, already uses ECallMode.ECMMilesAccountOwnerSelection, ECMMilesCredit, ECMFamily and ERefCriteriaType.ERCTClient. The badge helper in the card-system project calls GetSupports(GDevice.GDeclaration.SupportTypeEnum.EPrintSupport). So the declarations now use prefixed names, and GetSupports takes a support type. This file is the part that was never updated.

The fix is a rename with no change in behaviour. I'll map each old member to its new one: mailing to ECMMailing, archive to ECMOrderArchive, the manual miles modes to ECMMilesCredit, ECMMilesDebit and ECMMilesReset, the owner picker to ECMMilesAccountOwnerSelection, search to ECMSearch, shop to ECMSale, and none to ECMNone. I could add aliases with the old names to the enum so this file compiles untouched. That would leave two vocabularies inside the same partial class, which is worse. Using the names the declarations now carry matches what the sibling partial already does.

One mapping needs care. Before, frmClientListForMilesFollowUp and frmFollowUp were separate members. Both become ECMFollowup, probably because the declarations now have a single follow-up mode. With one member, the follow-up checks in this file now match the same mode. That mode ends with all buttons enabled after DisplayClients, even though an earlier step turns them off. The action dispatch runs FollowupAction. When a badge is opened, the customer goes back through GGC.Client and the list closes. None of these checks fire in the same place, so the branches don't conflict. Still, I should check that no caller needed the two follow-up flavours kept apart.

For GetSupports, the print-support type is the one that makes sense here, because the loop then looks for the support whose PrinterSource is ePrintedCardProductionList. That is the same filter GetNewBadgeEveryCardSystem uses. For ChooseCardSystem, GCardSystemNoSpecifed plays the role None used to play as the Excluded argument. The "Specifed" spelling looks odd, but it is the member's name and I'll keep it as is. ShowLimitList and myLimit.Find both take ERCTClient, so listing and lookup use the same criterion type. That matches what DisplayClients passes.

Beyond this file, frmPaymentOrderList is moving to the EPOWT names in the same way. Any other callers that still use the old ECallMode, EMileOperationType or ERefCriteriaType names will break at compile time too. The form code that sets WindowMode before opening the list is a likely place, and it still needs a look.

The first test is a clean build. After that, a test should open the list in each call mode and check which action the main button runs. Mailing should produce tags, archive should archive the order, follow-up should run FollowupAction, credit and debit should pass True and False to ManualAddMiles, and owner selection should keep the current row's code and close. In follow-up mode the buttons must end up enabled after the search. A manual miles correction must record the manual operation type, and the China badge path must find the production-list printer.